The section editor dialog exposes the profile's two fillet radii (m_r1 and m_r2) under the names QuinaryValue and SumValue. These names say nothing about what the values are. Anyone wiring the dialog to a profile has to guess that "SumValue" is the second radius. That makes mistakes easy and the code hard to review. The two properties should have names that plainly identify them as the first and second radius, and every caller across the projects should use those names.

Today every place that opens the section dialog copies the profile fields into it: FlangeThickness1/2, WebThickness, the radii and so on. After OK it copies them back. The radii travel as QuinaryValue ↔ m_r1 and SumValue ↔ m_r2. The neighbouring properties are named after what they hold, such as FlangeThickness1 and WebThickness. These two are not, so they stand out as confusing. offsetY (fed from m_slope1) and unit (fed from m_process) are just as unclear, but I am keeping this change to the radii.

I will rename the two properties on the dialog type to Radius1 and Radius2 rather than add aliases alongside the old names. Aliases would leave two ways to set the same field, and the confusing name would survive. The rename is purely mechanical. m_r1 still maps to the first radius and m_r2 to the second in both directions, and nothing about values, deep copies of ConcreteProfile, or ordering changes.

The risk is in the callers. Besides this file, which fills and reads the dialog in two places, the same pattern repeats in many other files in ConcreteDesign and one in GalveZo. Each one needs its assignment into the dialog updated, and the read back too where it has one. The compiler will catch any I miss, unless something binds by property name through reflection or data binding. I should still check for that, for example in designer files or serialized settings. A test should open the dialog with distinct r1 and r2 values, accept it, and confirm they come back unswapped.